In the modeless family browser, a value typed into a grid cell is lost. The user clicks a door's Mark, types a new value and clicks another row, but the element in the Revit model keeps its old Mark. Modal use and other edits are not the problem. Edits made in the grid of the modeless window should be written into the model, so the browser can be used to change parameters, not only to view them.

Today dataGridView_CellValueChanged only fires DataUpdate when the row index is valid. It never opens a modeless transaction. The modeless form can't change the document without one, so the update that DataUpdate drives probably never reaches the model. Calling StartModlessTransaction only when IsCurrentCellInEditMode is true scopes it to a value the user typed. Values set by code or by binding don't start one. The transaction then needs to close at CellEndEdit through CommitModlessTransaction, and _editTransaction gets cleared after. That keeps it open across the whole commit of the edit, which is when the handlers write the value. I'd rather not open and commit inside CellValueChanged alone, because other handlers may still write during the end of the edit. An edit that ends without a value change leaves _editTransaction null, so CommitModlessTransaction has to accept null. I still need to check that it does. The CellEndEdit handler also has to be wired in the designer.

The test should drive the real UI in MODIFY2_TEST. It clicks the Mark cell of row 0 (D1), types X9 with xdotool, and clicks row 1 to end the edit. This runs on a background thread and then closes the form through BeginInvoke. All of this happens while it runs OpeningsModeless against openings.xml. It asserts that the host records "changed 400 parameter Mark: D1 -> X9", which pins the change on the model itself, not just on the grid.